When a thrown ball bounces and none of the tiles it checks will let it land, the resolution that follows throws instead of leaving the ball hanging in the air. The ball should hang at the last tile it checked, then come down on a later step, so play continues.

PrepareBounceLanding walks up to BounceRange tiles from startPosition and asks willLand about each one. If nothing accepts the ball, it falls through and sets only physics.BouncePosition to the last tile checked. The resolution code treats "neither push nor landing" as a hang and reads Ball.Physics.AirPosition.Value, and its comment already warns that AirPosition must be set or Value throws. In the no-landing bounce case nothing sets AirPosition, so the hang branch fails. I could guard the resolution against a missing AirPosition. But the hang needs a definite tile to sit at, and the bounce code already knows that tile. So I'll assign AirPosition alongside BouncePosition at the end of the walk. I'll also update the doc comment to say "bounce in the air", and drop the resolution's warning about Value throwing.

For a test, I'll throw across a row of apples that ends at a tree, so no tile can take the landing. After one wait the result should be BounceRepeat. After the next it should be BounceLand, with the ball on the grid and no BounceResolution left over.